Copying settings to several target devices reports results wrongly. Once one target's write fails, every later target is marked ╳ even when its own write worked. Targets that fail the ping or the password or login step only produce a warning and leave the run's overall result looking successful. Starting without a scanned or imported device list shows a warning but carries on anyway. The offline path also sometimes reads the login page before it has loaded. Each target should be marked by its own result, every failure should fail the run, and an empty list should stop the run.

The copy loop keeps one UInt16, wRtn, for the whole run. Each target adds the return of SetCGISetting to it, and the status mark is then chosen with `wRtn == 0`. A failure on the second device therefore leaves wRtn nonzero for the third, fourth and later devices, and they all get ╳ whatever their own write returned. The code comments say so openly: the total is meant to be the run's error code, and "a nonzero total also makes later targets show ╳". The first half of that is what I want. The second half is the bug.

I'll keep wRtn as the run-wide sum and read SetCGISetting into a local wSetRtn first. wSetRtn is added to wRtn, and the √/!/╳ choice is based on wSetRtn alone. The wSetting comparison against the source already works per target, so I leave it alone. I do this in both branches, the one that passes false to SetCGISetting and the one that passes true. I could reset wRtn at the start of each target instead, but then the overall error code would be lost, so a separate local is the cleaner split.

The opposite problem is paths that skip a target without counting it. In both branches, a failed ping only queues the "check network" snackbar. The "set password exception" cases `continue` past the target. In the second branch, the unknown-login-state default case also just continues, and a comment calls out that it differs from the other branch. All of these should set wRtn to 1 so the run as a whole reports failure. The target's Status stays as it is, because nothing was written. Setting wRtn to 1 rather than adding to it is enough, since later targets only add to it, so it stays nonzero either way. The comments about the ping and the default case have to change to match.

The remaining fixes are smaller things found nearby. The guard near the top that warns about needing to scan or import devices has no return, so it sets lstPB.IsIndeterminate and goes on with nothing to work on. It needs to return. Each Ping is created and never disposed, so I dispose it right after Send. The reply is already captured, so this is safe. In the second branch, CheckLoginStatus reads WbDesDevicePage.Document straight after WbDesNavigate to network.html. I add a Delay(2000) there, because a short wait probably leads to a runtime error on the half-loaded document. When the TcpClient grid is rebuilt, the old tcpclnt[i, j] instances are just overwritten, so I close any existing one first.

Other files need matching fixes. szSrcCGISetting[1] can be null when checking for "login.cgi", so that check needs a null-conditional. The login-page helper should default szGotoPage to "network.html" in its else path. Other callers of these helpers probably still need a look to confirm nothing else depends on the old behaviour.

Tests should check three things. With three targets where the middle write fails, the first and third show √ or ! and only the middle shows ╳, while the run's wRtn is nonzero. An unreachable target, or one that hits the password exception or an unknown login state, leaves its Status unchanged but makes the run fail. Starting with no scanned or imported devices returns before the progress bar goes indeterminate.